The FastAPI generator's service registration still has leftover oddities. The settings fallback carries a needless object cast, and the comment renderer is registered under a stray numbered class name. The registrations should read cleanly and name the intended docstring formatter, with no change in behaviour.

Today FastApiServices registers the default FastApiSettings inside the catch block through a cast to object. That cast is unclear, and it probably sends the call through a different Add overload than the one taking a typed instance. The comment says this default has PydanticModels and IsStrict set to false. I want the plain typed call, registering the instance directly. The CommentRenderer is mapped to DocstringFormatter2, and I am pointing it at DocstringFormatter instead. Before I do, I need to check that DocstringFormatter exists and derives from CommentRenderer, and that nothing else still refers to the "2" name.

This is part of a broader naming cleanup. PythonModelRenderer's gen2Config parameter becomes settings, and a misnamed boolean in PythonNameConverter gets renamed. So I am renaming, not redesigning. A test should resolve CommentRenderer and FastApiSettings from the services after the fallback path runs. It should confirm that a usable instance comes back and that the default settings keep both flags false.